When intensity is shown in W/sr/nm, or its integrated form W/sr, the displayed number is a million times too small, because the stored value gets scaled by 1e-6 before it is formatted. The other intensity units show their values as stored. W/sr values should display at their true magnitude so that readouts and exported labels are correct.

Two formatting switches over IntensityUnits build a label with ScienceKit.NumberConversion.FormatFloatEngUnits. In both, the Wsrnm case multiplies the value by 1e-6f before formatting and then appends "W/sr/nm" in one switch and "W/sr" in the other. The neighbouring cases visible here, such as Photonssecsrcm2nm and Photonssecsrnm, pass the value through unscaled. The extra factor was probably meant to convert from a micro-prefixed unit. If the value already arrives in watts, though, it shrinks the number by six orders of magnitude, and the engineering-unit formatter then picks a micro prefix.

My fix is to drop the multiplication in both places so that Wsrnm matches the other cases. I am not adding a conversion elsewhere. If any caller has been pre-scaling values to offset this, it still needs a look, because it would now show the wrong magnitude. A test should format a known Wsrnm value in both the per-nm and the integrated paths and check that the prefix and mantissa match the input without the 1e-6 scaling.